The two routines that look for the sound-data location (the saved settings folder, the application folder, then other drives or `C:\`) use local names that hide their purpose. `DataData` in particular tells a reader nothing. What these values actually are is the relative path of a marker file and the exact text that file must contain. The code is hard to follow and easy to misread when changing it. I want names that say what each value is, in both routines, with no change in where the files are looked for, in what order, or what gets saved.

Both routines build the same two local strings at the top. One is the marker file's relative path, made by joining `TestMP3.FilePath` and `TestMP3.FileName`. The other is the expected contents, taken from `TestMP3.FileData`. Each routine then checks a series of candidate roots. A root counts as valid only if the marker file exists there, its contents read with `ReadAllText` exactly equal the expected text, and `BSN sounds\` plus `NUFILE` also exists under that root. The first routine tries `Set1.CDA`, then `Application.StartupPath`, then loops over drives. The second tries `Set1.CDA`, then `Application.StartupPath`, where it saves, reloads and returns, and then `C:\`.

The problem is only the naming. `NameData` suggests some data field, and `DataData` means nothing at all. Both values describe the marker file: where it lives and what it must say. I'm renaming them to `NameMarker` and `DataMarker`. That way every check reads as "the marker exists and holds the marker text", which is what it really tests. The rename covers every use in both routines: the initial assignments, each `string.Format` that builds `Address1`, and each equality comparison.

The duplication between the two routines does tempt me to pull the three-part validity test into a helper. I'm leaving that alone on purpose. The two routines handle a valid location differently. One comment notes that a still-valid saved location is returned without saving the settings again, and the second routine calls `Set1.Save()` and `Set1.Reload()` on one branch. Folding the checks together would risk changing that save behaviour. Hoisting the two strings to fields would also be more than this needs, since they come straight from `TestMP3` each time. A pure rename of locals keeps the risk close to zero.

There are some details I must keep exactly as they are. The drive loop uses `"{0}{1}"` with no separator because a drive name already ends in a backslash. The other roots use `"{0}\\{1}"` or the `@"C:\{0}"` literal. The order of the checks also matters. In the drive loop, the existence check sits outside and the content check inside, so `ReadAllText` is never called on a missing file. In the combined conditions, `&&` short-circuits in the same way. The comparison is exact string equality, so a marker file with extra whitespace still fails. I'm not touching that here.

Nothing outside these two routines should need to change, because both names are locals declared and used within their own method bodies. After the edit, I'll search the file for any leftover `NameData` or `DataData`, to make sure no use was missed and that the build still resolves every reference.

Because behaviour must not change, a test should pin down the lookup results rather than the names. With a temporary folder holding the marker file with the right text and the `BSN sounds` file, the routines should accept that folder. If the marker text differs even slightly, or the sound file is missing, it should be rejected. A valid `Set1.CDA` should win before `Application.StartupPath` is considered. In the second routine, a valid application folder should be stored in the settings and returned. Running these before and after the rename should give the same results.